The 208 check (prestressed beam raised with a new top layer and strengthened with a steel plate on the soffit) has no input dialog in the Group 2 suite, and nothing covers it. It should get a form like its neighbours, and there should be tests showing that it combines the stage moments MG1, MG2 and Mq into the design moment correctly. The form should also reject an input with no tendons.

The Group 2 dialog tests cover 207 through calls to Calculate and Rejects, but 208 has no form to drive. I am building RALLAREN208 on the shared RALLAREN201 helpers, with MG1 defaulting to 800, MG2 to 200 and Mq to 300 kN·m. The routine combines these as 1.3(MG1+MG2)+1.5Mq, so Mq is the right knob for a test. At Mq = 300 that gives 1750 and at Mq = 1000 it gives 2800.

The test runs the dialog twice, changing only textBox22. It pins the exact report text on both sides of the capacity check. The first run must show "Mu≥γ0×Md= 1750.0kN·m". The second must show "Mu＜γ0×Md=  1.0× 2800.0= 2800.0kN·m", spacing and full-width ＜ included. Matching this text exactly catches a wrong load factor, a dropped stage, or a γ0 other than the default 1.0. The second test sets the tendon area textBox17 to 0 and checks that the form refuses it. That mirrors how 207 rejects a zero first-stage tension, since a prestressed beam with no prestressing steel is meaningless.